The client, supplier and establishment forms each keep their own copy of the same city lookup: show the city name and state for a typed code, clear unknown codes, and open the city search. The copies differ only in which text boxes they use. The logic should live once, so a fix to city lookup reaches every form.

Today FrmCadClientes, FrmCadFornecedores and FrmEstabelecimento each carry a private localizarCidade and chamarProcuraCidade. localizarCidade clears the name box and exits if the code is blank. Otherwise it queries cidade for cnome and cuf and shows "name - UF". For an unknown code it blanks the code box and calls msgReg. It closes the connection in Finally. chamarProcuraCidade opens FrmConsulta with cTipoConsula "Cidades", disposes it, and if nRetorno is non-zero writes it into the code box and runs the lookup. The only differences are the code/name pair: Text3/Textcidade, Text9/Text10 and Text10/Text11.

I'll put Friend Shared versions on FrmCadCidades, since city logic belongs there. They take the code and name TextBoxes as parameters. The per-form private methods stay as thin wrappers, so existing event handlers keep calling them unchanged. I'll keep the behavior exactly as it is. That includes CInt on a non-numeric code throwing into mostrarErro, and the code being cleared so the required-field check blocks the save. Tests should cover three cases for each form: a known code fills the name, an unknown code is cleared, and a search result fills both boxes.